When a browser launcher's detail setting is read back with the status bar turned off, the toolbar setting in it is ignored, and DisplayToolBar keeps whatever value it had before. A launcher saved with the status bar off and the toolbar on should read back with the toolbar on. The two options are independent.

Right now ToDetailSetting reads StatusBarSetting into m_DisplayStatusBar. It reads ToolBarSetting only inside an if (m_DisplayStatusBar) block, and a comment states this on purpose. So with the status bar off, m_DisplayToolBar is never updated from the source. A round trip of DisplayStatusBar = false with DisplayToolBar = true then reads the toolbar back as false, the default of a fresh object, or as some stale value on a reused one. Nothing about the status bar explains why the toolbar would depend on it. I'll take the toolbar read out of that block and keep its own null checks on ToolBarSetting and its Type, so a missing toolbar element still leaves the prior value alone. The old comment goes with it.

The write side probably already emits ToolBarSetting whatever the status bar is, but I still need to check that. Otherwise the read fix alone won't round-trip. The test should build an info with the status bar off and the toolbar on. It should write it with ToDetailSetting, read it into a fresh instance, and assert DisplayStatusBar is false and DisplayToolBar is true.